When a setup run fails, nothing says why. The model returns a result carrying error codes, but the mode that ran and those codes never reach the log. So a support engineer holding only a log file cannot tell what the installer attempted or which code it ended with. Separately, running the driver extraction with no destination folder goes straight into the extraction instead of being reported as a missing command-line argument. Wanted: the log records the configured mode and every error code of the result, and extraction without a destination fails cleanly with a missing-argument code.

Right now RunSetup in SetupModel takes the configured mode and picks a procedure: the base installation for VmdComponents and Default, and the extraction procedure for ExtractDrivers. It wraps progress in a ProgressRelay and returns whatever the procedure returns. Nothing is logged at this level. For ExtractDrivers it assigns config.ExtractDriversRootPath to DestinationRootDirectory without checking it. A null path is probably what an -extractdrivers switch given without a folder turns into, and the extraction then runs with no destination.

I want one place that sees every outcome. So I inject an ILogger into SetupModel and split the method. The current body moves into a private RunConfiguredMode. RunSetup logs the mode with Info, awaits the inner call, then writes one Error line per code in result.Errors and returns the same result. I could log inside each switch arm or inside the catch, but that misses results that come back from the procedures without an exception. Wrapping the whole call catches early returns, failures the procedures hand back, and the new missing-path failure alike. A successful run with no errors logs only the mode.

For the null path I return SetupResult.Failure(InternalErrorCode.CommandLineParser_MissingArgument) before touching the extraction procedure. That code names the real cause, a command-line argument that is missing. The check sits inside the existing try, so the result still goes through the same progress handling and the logging around it. I only check for null. An empty string is left to the procedure, since I have not confirmed what the parser produces there.

The constructor signature changes, so every place that builds SetupModel needs a logger. That includes the composition root and SetupModelTests, which now build a real Logger in the work directory and dispose it. BaseSetupProcedure gets a logger too, for the exceptions it turns into codes. Tests should pin down two things. ExtractDrivers with a null root path must return a failed result holding exactly that missing-argument code, without calling the extraction procedure. And the log must contain the mode line and one line per error code.